In the scenario editor's self-check for regrouping a part, the variable that holds the part's world position before it is moved is called `before2`. The name says nothing about what it holds, and the "2" hints at a sibling that isn't there. Rename it so readers can follow what the stayed and lifted checks compare against. Behaviour must not change.

This block serializes a snapshot of the scenario and records the start element's world position from `SelriliaScenarioSchema.WorldPose` in `before2`. It then moves the element into the group `g` and checks `grouped` and `stayed`, the second meaning the element is still within 1e-2 of that position. After moving it back to the end, it checks `lifted`, meaning the element has no parent and sits at the same position. Two `Undo()` calls follow. The value is a position captured before any move, and the name hides that. The suffix probably points at an earlier `before` elsewhere in the method, which I still need to check so the new name does not clash in the same scope.

I'll rename it to `positionBefore` at the declaration and at both distance comparisons. The expressions, the tolerance and the undo sequence stay exactly as they are. No other file refers to a local variable, so nothing outside this block changes. The existing self-check should keep passing as it did, and there is no new behaviour to test.